The desk test helpers can't drive the card-holder flows that the new tests need. Answering a dialog often opens another dialog: "Yes" on the add-card question opens the editor, and "New" or "Edit" in the cards manager opens the card editor inside it. That second dialog needs to be answered too. Tests also need to check the wording of a message box, which on Mono isn't held in a label. And the shell should be on screen like in real use. Without this, flows that go through the history and the manager can't be tested.

Right now `Answer` loads the actions into a queue and keeps a `seen` set. A single 50 ms timer looks through `Application.OpenForms` for a modal, visible form it hasn't seen yet, dequeues an action and runs it inside the tick handler. It only disposes the timer after that action returns. When the action opens another modal dialog, the tick handler sits in that dialog's nested loop, and it's probably not reliable to count on the same timer ticking again in there. Also, calling `Answer` with no actions would dequeue from an empty queue.

I'll make the helper recursive. On a tick, find a modal, visible form that wasn't already visible when this call was armed, dispose this timer, arm a fresh `Answer` for the remaining actions, then run the current one. The next timer is then already running before any nested dialog opens. Taking a snapshot of the visible forms when the call is armed replaces the `seen` set. It keeps the outer dialog that is still open, such as the manager, from being picked as the "next" one. An empty list returns straight away.

For the message text I'll read Mono's private `msgbox_text` field by reflection, since no label holds it. `Start` will also call `Shell.Show()`. Probably the history grid needs to be shown before its binding finishes, which fits the column hiding moving to `DataBindingComplete`. That needs a check. Tests should cover a chained Yes → editor answer, New/Edit → editor inside the manager, Cancel dropping the new card, and the question text matching `Resources.AddCardMessage`.